The enemy AI's target-selection method is hard to follow. Its locals are named num, num2, num3, num4 and array, so a reader cannot easily tell that it compares the player's distance against the rescued sidekicks'. I want meaningful names that make the intent readable, and the targeting behaviour must not change at all.

The method first returns the object tagged "TheEvilObject" if one exists. Otherwise it measures the distance to the Player and keeps that value twice, once as a running minimum and once as the player's distance. It then scans every object tagged "Sidekick_Rescued" for one strictly closer than the running minimum. It returns that sidekick only if the final minimum is strictly below the player's distance, and falls back to the Player otherwise. The logic is correct but opaque, so this is a rename only: closestDist, playerDist, rescued, closestIndex and dist.

I keep every comparison exactly as written. The strict > in the loop means ties keep the earlier candidate. The strict < at the end means a tie with the player still targets the player. With no rescued sidekicks, closestIndex stays 0 and the array is never indexed, because the minimum never drops below the player's distance. The repeated FindGameObjectWithTag calls stay as they are, since caching them goes beyond a rename. Other files get the same treatment. A test should confirm identical targets for an empty sidekick list, tied distances, and a sidekick nearer than the player.